ParseEnum.Parse throws "Type given must be an Enum" when given an empty string, even when the target type really is an enum. That message is misleading. An empty value should behave like an unknown or null value and return null. The exception should stay reserved for non-enum target types.

Right now Parse converts the value with ToString. It then checks string.IsNullOrEmpty(stringValue) and !typeof(T).IsEnum together in one condition that throws "Type given must be an Enum". So an empty string for a real enum like Misc.LogMsgStatus fails with a message about the type. Meanwhile null and unrecognised names such as "no_such_status" already come back as null. I'll split the condition. The enum-type check throws first, keeping its existing message. The empty-string check then returns null before the call to Enum.TryParse. Keeping the type check first means Parse<int>("") still throws instead of quietly returning null.

In the tests, the empty string moves into the Parse_ReturnsEnumValueOrNull theory as a new InlineData case expecting null. The fact test drops its empty-value assertion and is renamed Parse_RejectsNonEnumType. It still pins the exact message for Parse<int>("1"). Callers that relied on catching this exception for empty input probably need a look.